The daily export report (by ship date) has no test for two customer cases: a slip whose lines carry no price yet, and a slip paid in full. Their header labels and debt flag could regress without notice. We want these cases covered so the report keeps saying "not priced yet" and "paid" correctly and does not flag either as owing.

Controller_XuatHangChiTiet.GetBaoCao_DataXuatHangChiTiet_NgayXuat builds one row per export line for a given day. The fn_STT column holds a header that joins a two-digit sequence, the customer name and a payment note, and fn_TinhTrang_ConNo marks whether the customer still owes. The existing tests in this class cover totals such as GetTongTienToaHang, but nothing fixes the text for an unpriced slip or for a settled one. Those are exactly the cases a change to the formatting or debt logic would quietly break. This is part of a wider push to cover edge cases, alongside a new DVT save-error test.

I'll build the data with the existing helpers (LuuDVT, LuuHangHoa, LuuPhieuXuat, LuuDongXuat). Slip A gets one line at price 0 and pays nothing. Slip C gets one line at 50,000 with 200,000 paid. The test should assert the exact strings "01 - Anh Ba (Chưa ghi giá)" and "02 - Cô Năm  |====> Đã thanh toán:200,000", including the double space and thousands separator. It should also assert that ConNo is false for C. Row order depends on how the query sorts slips, so I'll keep the codes A and C so the order is probably stable.